The lookup of piggy banks (salvadanai) linked to a contribution, getSalvadanaiContributo, has no test checking that it respects the requested date range. A contribution tied to banks in different months should return only those active in the period, so regressions in that filter get caught.

The test class already covers article and IMEI revaluation logic, but nothing pins how articoli_contributi.getSalvadanaiContributo filters by period. I want a case where one contribution, 86001, is linked through contributo_salvadanai to two banks in tabella_salvadanai. One runs 2026-11-01 to 2026-11-30 and the other 2027-01-01 to 2027-01-31, and both are visible in promo and in sales. Querying 2026-11-10 to 2026-11-20 should overlap only the November bank. The third argument I pass is true. Its exact meaning still needs a look in the method, probably a visibility-related switch.

I build the data with Scrivi against npuntocassa, using ids in the 86xxx range like the other fixtures. I construct articoli_contributi with BaseDati.ip and fx.negozi. The assertions check that exactly one row comes back and that its titolo is "P NOV". That way both an unfiltered result and the wrong bank fail. No production code needs to change.